The marker code has several casts that do nothing. The copied where clause is cast back to the statement type it already has, and the literal 1 is cast to int before a shift. Related collection and globalization code has the same kind of needless casts. They make the code harder to read and set off redundant-cast warnings. I want these casts gone across the affected files so the code reads plainly and builds without those warnings. Marker resolution, sorting and key building must behave exactly as they do now.

In two places the marker code copies the request's where clause before handing it to the query. One is where the builder collection is set up and the other is where the position predicate is prepared. Each copy is guarded by a null check, and each casts the result of Clone back to SbfSqlParametrizedStatement. Dropping that cast only compiles if Clone already returns that type, or a type SetSqlWhereClause accepts. That is probably true, but I still need to confirm Clone's return type before relying on it. The clone itself has to stay, because the comment says ResolveMarker later changes the parameterised statement. The null guard stays too, so a missing where clause still reaches the query as null.

The sort-direction loop builds a bit mask with (int)1 << i. The literal is already an int, so the cast changes nothing. Bit i of _sortBits still picks LessOrEqual when set and GreaterOrEqual when clear. The shift keeps its existing semantics for any index range, so that is not something to change here.

The same cleanup belongs in the other files. The country arrays can go to UbiArrayList without an object[] cast. The hash-key helpers have casts to object and Array that add nothing, since references convert implicitly to object and arrays to Array. I'll remove those casts only, and leave each call exactly as it is otherwise.

Because nothing should change at runtime, tests should confirm existing behaviour rather than anything new:
- markers resolve correctly with ascending and descending sort bits,
- markers resolve correctly with a null where clause and with a present one,
- the original where clause is not mutated after resolution,
- composite keys still prefix the factory name,
- country lists come back unchanged.